Some of the code that loads and clips 2D images is hard to read. The localized-atlas branch checks the slot with a bare number, 2, instead of the named button-atlas slot, so a reader can't tell which atlas is meant without the comment. Texture loading declares a variable as null and then overwrites it, and casts each result twice. The copy parameter name is unclear, and several values get casts they don't need. I'd like this tidied so the intent is obvious, with no change to what gets loaded, clipped or hit-tested.

In both the creation path and setTexture, the locale switch runs only when nAtlas equals the literal 2, and the comment explains that slot 2 is the KO atlas. The named constant IMG.BTNS already exists for that slot, so I'll compare against it in both places. This is only a pure rename if IMG.BTNS is 2, and I still need to check that. If it were anything else, localized button atlases would quietly stop switching. I'm keeping the existing comment because it still explains why KO maps to slot 2.

loadTexture declares tex as null, immediately reassigns it, and writes each Resources.Load call as an explicit cast followed by "as Texture2D". The second conversion does nothing after the first. I'll declare tex from the first load and keep a single explicit cast on each call. The fallback order stays the same: current language first, then EN only when the locale isn't EN, then the existing null handling. In copy, the parameter dImg becomes imgSrc so it's clear which image is the source. The assignment direction doesn't change.

The risky part is dropping casts. In the clipping code, left, bottom, right and top currently cast x, y, w and h to float before dividing by width and height. Removing the cast is only equivalent if width and height are floats. If either is an int, the division turns into integer division and the clip fractions collapse to 0 or 1. I need to confirm their declared types before removing anything. The early-exit comparison against sprite.clipInfo uses the same values, so it follows whatever those divisions give. In inBound, removing the (int) on getPosX and getPosY assumes both already return int. If they return float, the compiler will reject the implicit narrowing, so a mismatch fails loudly rather than silently. The casts on getWidth and getHeight stay.

Tests should check three things. First, a sub-rectangle clip on a known-size image still produces fractional left, bottom, right and top values rather than 0 or 1. Second, inBound still includes the top-left edge and excludes the far edges, since it uses >= and <. Third, setTexture on the button-atlas slot still picks the locale-specific atlas.